Numeric fields in incoming data sentences are parsed with the machine's current culture, so on systems whose locale uses a comma as the decimal separator, values like satellite elevation, azimuth and SNR are misread or throw. Parsing should be culture-independent and give the same result on every machine.

In the satellite info parsing, elevation, azimuth and SNR go through plain double.Parse. That call uses the current thread culture. NMEA-style sentences always use a period as the decimal separator and are comma-delimited. So under a locale such as German, "12.5" is misinterpreted or fails. A failure lands in the surrounding catch, and the satellite entry is lost. I am passing CultureInfo.InvariantCulture explicitly rather than setting the thread culture globally, because a global setting would also change how values are displayed to users and depends on startup order.

The empty-SNR case keeps its -1 fallback. The same pattern exists in the PSS1, attitude, error-ellipse and other sentence parsers, including their TryParse calls. All of them need the same treatment, and some doc comments that mention the current culture need updating. A test should run the satellite parsing under a comma-decimal culture and check that "45.5" yields 45.5 degrees.